When no roulette track matches the requested ball type, direction, spin time and magic, the code logs that no path was found but keeps going, then crashes dereferencing a null track. The spin should stop cleanly after logging instead of throwing.

In PrepareForStartOtherSpin, when the track lookup fails, the code logs "没有找到路径" with the ball, direction, spin-time bounds and magic. It then still reads CurrentTrackDesc.BallType, which probably throws because CurrentTrackDesc is null there. ChangeSpinState calls PrepareForStartOtherSpin(Result) and immediately reads CurrentTrackDesc.FreeSpinDuration, so it would fail the same way.

I'll return right after the log in PrepareForStartOtherSpin. In ChangeSpinState I'll add a null check on CurrentTrackDesc after the call and return early. That check lives at the caller because the void method can't report failure. Rewriting the method to return a bool would touch more of its call sites than I need to. The winning-path log in the method that calls SelectTrack and then sets TrackReverse to false also uses CurrentTrackDesc.ToString(). I'll switch it to plain string concatenation so a null track logs as empty instead of throwing. Any other callers of PrepareForStartOtherSpin still need a look, since they may read CurrentTrackDesc too. A test should feed in parameters that match no track and assert that ChangeSpinState neither throws nor begins the free-spin animation.